The consignee pop-up page does not compile. Its class is split across two partial files, and both define the constructor and the close and create-party click handlers, so the compiler reports duplicate members. The named controls (the party, GST, address, pincode, mobile and email entries, their labels and frames, and the country and state pickers) are also not declared anywhere the page's UI-building code can reach now that the page is no longer compiled from XAML. Each member should be defined exactly once so the project builds, while opening the pop-up and creating a party keep working as they do today.

This file holds the half of `ConsigneePopUpPage` that builds the UI in code. It has a hand-written `InitializeComponent` and a style-lookup helper. It also carries its own parameterless constructor that calls `InitializeComponent`, a `Button_Clicked` that sets a `ScaleAnimation` and pops the pop-up, and a long `CreateParty_Clicked`. That handler checks each required field, posts a `NewParty` to the CreateParty endpoint, reloads `Constants.ConsigneeData` through `RestService` and logs in again. The other partial file for the same class also declares `public ConsigneePopUpPage()`. It is the one that derives from `PopupPage` through its usings and is losing its `[XamlCompilation]` attribute. Two files defining the same constructor cannot build.

The cause is that page behaviour is written in both partials. The fix is to give each file one job. This file builds controls, and the other file owns the constructor and event handling. So I drop the constructor, `Button_Clicked` and `CreateParty_Clicked` from here. The other partial probably has its own versions of both handlers, because the UI code has to wire to something with those names. I still need to check that it does, and that its create-party flow covers the same validation order, the 702 "Login Expired" and 401 re-login branches, and the consignee list refresh. If it does not, removing them here would quietly lose behaviour. I could instead keep the logic here and strip it from the other file. But the other file is the conventional code-behind, it keeps the constructor, and it already pulls in `Booking_Delivery_App.Services`. Keeping the logic there is the smaller change.

Once `CreateParty_Clicked` goes, `RestService` is no longer used in this file, so the `Booking_Delivery_App.Service` using has no purpose. Other files refer to `Booking_Delivery_App.Services`, plural, so the singular namespace may not even resolve. I remove it. The remaining usings, such as Newtonsoft.Json, may now be unused too. That only causes warnings, so I leave them alone.

Without XAML compilation, nothing generates the named fields for the controls. `InitializeComponent` in this file assigns controls by name, and the handlers in the other partial read `Party.Text`, `Country.SelectedItem` and so on. Both need real fields. I declare them privately here, next to the code that creates them: the labels, the frames, `BorderlessEntry` for Party, PartyGST, line1, line2, Pincode, Mobile and Email, and `CustomPicker` for Country and State. I need to confirm that the names match what `InitializeComponent` assigns, including the casing of `lblline1` and `Frmemail`. I also need to make sure the other partial does not declare any of them, or the duplicate-member error just moves to a new place. The same pattern is being applied to `QuickBookingPage` and `LrDetailPage`, so these fields follow the approach used there.

One edge case is the XAML file. If a `.xaml` for this page is still in the project and generates its own `InitializeComponent` or fields, it will clash with this hand-written one. I need to check how it is included in the build. Another is that `Button_Clicked` is called as `Button_Clicked(null, null)` after a successful create. Whatever version survives in the other file must still accept null arguments.

For testing, the key check is that the project compiles with one constructor and one of each handler. After that, a UI test should open the pop-up and confirm every named control is non-null after construction. It should check that the close button dismisses the pop-up, that submitting with an empty Party name shows "Party Name Required", and that a successful create refreshes the consignee list and closes the pop-up.